Two extension helpers misbehave at the edges. The upward parent walk can be handed a null parent id, which is what top-level nodes carry, and it must skip that id rather than look it up. IncludeAll returns null for an entity type with no lazy-load navigation properties, so callers that chain queries on its result break. It should return something queryable in every case.

In the parent walk, each level builds `sups` by filtering `tempIds` through `setdic.ContainsKey(x)`. Top-level nodes carry a null parent id. If `setdic` is an ordinary dictionary, ContainsKey probably throws on a null key instead of returning false. The intent in the comment is already to skip parent ids that have no match and stop once none remain. So I add an `x != null` guard before the lookup and widen the comment to say null ids are skipped too. Rewriting the walk is not needed. A test should give it a tree with null-parent roots and check that it returns the collected data instead of throwing.

IncludeAll starts `iqueryAble` at null and only assigns it inside the loop over the lazy-load properties. With none found, the loop never runs and null comes back. I return `iqueryAble ?? set`, which gives the plain set when there is nothing to include. I update the comment to match. A test should call IncludeAll on an entity with no navigation properties, or with all of them ignored, and assert the result is non-null and enumerates the set.